Every wrapped native call in the MelriRex bindings (ConvertFrom, isA, queryX, the constructors, the filer in/out methods, the getters and setters) builds a throwaway Handle object just to find the object to lock on. That is an allocation on every call into native code, plus whatever the Handle default constructor and its cleanup do, all for no purpose. We want these calls to stop creating throwaway Handle objects while staying serialized on the same global lock as today. Callers should see no change in behaviour, only less needless work on a very hot path.

Each wrapper method here, for example imageFrame, setImageQuality, dwgInFields or the OdDbRasterVariables constructor, wraps its P/Invoke call in lock ((new Handle()).GetType()). The intent is to lock on the Type object for Handle. A Type object is one shared instance per type, so every wrapper in every class contends for the same monitor and native calls run one at a time. The OdDbSolid wrapper already documents this in a comment. The locking idea is deliberate and I'm keeping it. What's wasteful is how the lock object is obtained.

To get that Type, the code constructs a fresh Handle each time. new Handle().GetType() always yields exactly typeof(Handle), because the expression names the concrete type. So the instance carries no information. It only costs a heap allocation on every native call. It also runs Handle's parameterless constructor. If Handle has a finalizer or dispose logic, it probably also queues a do-nothing object for cleanup, which I still need to check. Property getters like imageFrame or thickness may be called in tight loops, so this adds up.

The direct replacement is lock (typeof(Handle)). It resolves to the very same Type instance the old expression produced at runtime, so mutual exclusion is unchanged. Threads still using the old form in some other file, if any remain, would still contend with the new form correctly. I considered a dedicated private static readonly lock object on Handle instead. That would change which object is locked. Every wrapper file would have to move in one step or the serialization would quietly split into two locks. Any outside code that happens to lock typeof(Handle) would no longer coordinate with the wrappers. typeof(Handle) keeps the existing contract exactly and is a purely local, mechanical edit.

The substitution has to be made everywhere the pattern appears, not only in this file. OdDbPlaceHolder, OdDbSequenceEnd and OdDbSolid use the identical idiom across ConvertFrom, isA, queryX, constructors and their other methods. The rest of the generated wrappers probably do too, so I'll search the whole project for the old expression. The OdDbSolid comment still reads correctly afterwards, since the lock object is still the Type of Handle. If Handle's parameterless constructor exists only to serve this idiom, it may become unused. I'd leave it alone until I've checked whether anything else calls it. The bodies inside the locks, including ConvertFrom wrapping a possibly zero handle, stay as they are.

For tests, I want to pin down that the lock object is identical before and after. A small check that typeof(Handle) is reference-equal to new Handle().GetType() documents the assumption. Beyond that, a concurrency test should hold typeof(Handle) on one thread and confirm that a wrapper call such as imageFrame on another thread blocks until the lock is released. That shows calls are still serialized. If Handle construction can be counted, a test should also assert that calling the accessors creates no Handle instances. Existing functional tests for the getters and setters should pass unchanged.